The licence component no longer builds against the current logging and data-access libraries. Their methods now take out parameters and their enum members were renamed. Loading also has several faults:

- Asking about a module or about languages for a machine or portal that is not in the license throws a null reference instead of just answering "no".
- Every service type receives the properties of every other service type.
- The portal, module and service-type dataset lookups ignore the licenseID they are given.

I want it to compile again and to give correct, per-license, per-service-type results.

Right now the constructor, DisableLicense, GetLicense and the three dataset helpers call Log, Connect, Disconnect, Reset and ProcessRequest with ref arguments. They also use enum members such as dmEnumReturn_NoError, dmDataReturn_DataSetOut, dmDataReturn_NoData and LogDebug_ERROR_AND_DEBUG. The logging and data-access libraries now expose out parameters and shorter names: NoError, AsDataSet, AsNonQuery and Error. So every call site has to be brought in line, or the file does not compile. The mapping is mostly mechanical. The non-query call in DisableLicense becomes AsNonQuery, the dataset calls become AsDataSet, and the error-level debug log becomes Error. ProcessRequest still takes keyPropertiesOut by ref. I need to check each signature in those libraries rather than assume every parameter flipped.

The module check near line 293 and the languages lookup near line 349 chain GetMachine(machine).GetPortal(portal).GetServiceType(serviceType) directly. If the machine or portal is absent, one of the intermediate calls probably returns null and the chain throws. The surrounding try turns that into an exception path instead of a plain false or empty result. Both methods already test the resulting service type against null. So the cleanest fix is to guard the chain: call the IsLicensed(machine, portal, out retValLic) overload first and use null when it says no. That reuses the existing null branch and avoids sprinkling null checks at each hop. I still need to confirm that this overload exists and that retValLic is declared in both methods.

In GetLicense, each service type row is passed the whole serviceTypePropertyDT when objPortal.AddServiceType is called. As a result, every service type ends up carrying every other type's properties. I'll filter that table to rows whose ServiceType matches the current row, using a DataView with CurrentRows and ToTable, so AddServiceType still receives a DataTable. The filter value is a string literal inside a RowFilter expression, so any single quote in a service type name has to be doubled. Without that, a name with an apostrophe would break the expression. I'm assuming the property table has a ServiceType column. That needs a look against the LicenseGetItem result set, because a wrong column name fails at runtime rather than at compile time.

The three helpers that return PortalDS, ModulesDS and ServiceTypeDS set the various licensed…YN flags but never add licenseID to SLStoredProcIn. GetLicense does add it. The stored procedure therefore either uses a default or returns data not tied to the requested license. Adding licenseID before the flags makes them consistent with GetLicense.

I'm keeping the rest of the structure: the try/catch/finally shape, the Disconnect in finally, and how retVal is mapped from failures. Switching mRetValDM and mLogRet to out arguments means their earlier assignments become redundant. I'll leave the explicit NoError initialisation alone, since it is harmless and keeps the intent readable.

Tests should pin down several behaviours:
- The module check returns false, and the languages lookup returns an empty list, for an unknown machine or portal, with no exception logged.
- After GetLicense, each service type holds only its own properties, including a type whose name contains an apostrophe.
- Each dataset helper passes licenseID through to LicenseGetItem.
- A failing Connect or ProcessRequest still produces ConnectFailed or ProcessRequestFailed.